The card screens no longer compile because the bare name `CardSort` can now refer to more than one type: the sort-key helper with `getSortToInt` and `CardSortType`, and the sort component under `Fc.Sort`. `CardDetailWindow` and the composition material model hit similar name problems. Every reference should point at the intended type so the project builds again. Sorting behaviour in card composition, card box, circle and deck screens must stay exactly as it is today.

In `CardCompositionModel`, which derives from `Torrenia.Fc.Sort.CardSortModel`, sorting orders `afterSortList` by `CardSort.getSortToInt(_NowSortType, ...)`. It does this for cards and for equipment, ascending or descending. Ties always break by master id ascending. The bare `CardSort` is meant to be the static helper that owns `getSortToInt`. With another type of the same name reachable from this context, probably `Torrenia.Fc.Sort.CardSort`, the compiler either reports an ambiguity or binds to the wrong type, which has no such method.

I plan to fully qualify the helper as `Test.Card.CardSort` at each call site. I also need to give the component fields their full names, such as `Fc.Sort.CardSort _sort` and `Fc.Card.CardDetailWindow.CardDetailWindow`. I could add a `using` alias per file or rename one of the types. Renaming would touch every caller and probably the serialized references in scenes and prefabs. An alias is one more thing per file to keep in sync. Explicit qualification is local and obvious. The same edit is needed in the card box models, the circle member list and the `tmp` inspector field, the deck, sale, equipment and gacha screens, and the `CardCompositionMaterialModel` construction. Other places that use the bare names still need a look.

Only names change. Ordering keys, the direction switch and the ascending id tiebreak stay the same. A test should pin this ordering for both card and equipment lists in both directions. For example, equal keys must still fall into ascending id order when the list is sorted descending. The main check is simply that the project compiles.